Several data-access methods store a query result in a local variable and then return that variable on the next line. The extra variable adds noise without adding meaning. Return the results directly so the methods read more simply. Behaviour and return values must stay exactly the same.

In this file, GetLastInstance and GetLastInstanceFromAgendaSubsetByIdModelRevision each assign BObjectList.ObjectFromDb<Instance>(query) to a local named instance and then return it. The count method does the same with App.Instance.Db.QueryValue(query, 0) into counts. The same two-line pattern also appears in the center, model, entity revision, product revision, deletion and sync-time helpers. I am fixing it everywhere so the codebase stays consistent. The locals serve no purpose: nothing inspects or changes them between the assignment and the return, so returning the call expression directly is equivalent.

I am not touching query construction, the limit 1 clauses, or the existing comments about UNION queries that can return more than one row. Any concern they raise belongs to separate work. The only subtle point is the declared type. QueryValue(query, 0) should infer the same type the method already returns, but I still need to check that no implicit conversion was hidden by the var. No new test is needed. The existing tests should pass unchanged, and that is what shows the refactor preserves behaviour.